Several client tests need a fresh AppDomain so that process-wide client state starts clean. Each one repeats the same boilerplate: create the domain, pass in one value, run a callback, read back a result, and unload the domain in a finally block. Each also uses its own key for the value it passes in. This duplication is noisy and easy to get wrong, for example by forgetting to unload. I want a single shared way for tests to run code in a fresh domain and get its result back. I also want the virtual-store path in the delete-license test written only once.

Today the test that checks pre-auth against an unwritable folder builds its own AppDomain from the current domain's SetupInformation. It stores the folder under "folder", calls DoCallBack with VerifyPreAuthInFolder, and asserts on what the callback left under "flag". It unloads the domain in the same finally block that resets MONO_REGISTRY_PATH. The unknown-error test in another file repeats the same dance with "address" and RegisterWithMalformedVersionCode. The pattern is identical apart from the callback and the input value, so it belongs in the shared test base class next to LicenseFiles.

I'll add a protected static InFreshDomain there. It takes a CrossAppDomainDelegate and an object, and it owns creation, SetData under a single fixed key "data", DoCallBack, returning GetData("flag"), and unloading in its own finally. A fixed key is simpler than passing the key name through. It means both callbacks must now read "data" instead of "folder" and "address", and I'll change them together. If one is missed, it silently gets null, so I'll check each one. The output key stays "flag" because the callbacks already write that. In the registry-path test the outer try/finally still has to stay so the environment variable is always reset, but it no longer handles the unload. The unknown-error test needs no finally of its own.

Separately, the delete-license test builds the VirtualStore\ProgramData\SMDV path twice by concatenation. Directory.CreateDirectory returns a DirectoryInfo, so I'll keep its FullName and combine the file name onto that. The file then lands in the directory that was just created, and the string is not repeated. The existing assertions are what should pin this down. They should still see LicenseWriteError and UnknowError from the fresh domains, and the test should still find no license files after DeleteLicense.